For cast iron pipes, a nominal diameter of 325 maps to the outer-diameter key "De335". That key does not exist in the cast iron wall-thickness table, so 325 mm pipes get no thickness when exported. The diameter should map to the standard De355, which already has a thickness entry.

The cast iron diameter table maps "325" to "De335". That looks like a typo, because the neighbouring entries follow the standard outer-diameter series (De280, De315, then De400), and the standard size in between is De355. The cast iron thickness table already has "De355" → "32.3" but has no "De335". So lookups for 325 fail today, and the comment above the thickness table even lists De335 among the unmappable sizes. I'll correct the value to "De355" rather than adding a "De335" row to the thickness table, since De335 is not a real size and an extra row would only hide the typo.

The comment has to be updated so it no longer names De335. De450, De500, De560 and De630 still have no thickness entries and stay listed. A test should check that a cast iron pipe of nominal 325 resolves to De355 with thickness 32.3.